This login page's code-behind is hard to read and carries clutter left over from earlier work. A method name has a casing typo. Another method's name reads backwards. Several HttpClient instances and result strings have meaningless names such as log, log4, J, result4 and resultblocked1, and a deserialized user-meta object is named as if it were a newsletter list. There are also unused locals and redundant parentheses around conditions. I want the file tidied so names describe what they hold and dead values are gone, with no change in behaviour, so future fixes here are less error-prone.

The page constructor reads Zero1Username from Preferences and then never uses it. It calls a method spelled PostOneSIgnalID, with a stray capital I. A permissions-style block awaits Geolocation.GetLocationAsync and stores the result in location2, which is never read. Further down, the HttpClient instances are called log or log4 even though they do no logging. The response strings are J, result4 and resultblocked1. A GetBlockedArray deserialized from the usermeta endpoint is named NewsLetterList. None of this is wrong at runtime, but it misleads anyone reading it. Anyone scanning for newsletter handling would trip over a variable that is really about blocked accounts.

The fix is pure renaming and removal of dead locals. I rename PostOneSIgnalID to PostOneSignalID and update the single constructor call. I rename TaskgetMetaData to GetMetaDataTask, which matches the local naming habit of putting the subject first. Its only caller I can see is the Task.Run continuation after EstatesTask, and that gets updated. Because the method is public, I still need to search the project for other callers before renaming. The HttpClients become client. The usermeta strings become UserMetaResult. The deserialized object becomes UserMeta, the profile string becomes ProfileJson and the signin string becomes SigninResult. In the PUT to usermeta, httpContent3 and response1 become httpContent and response.

I considered going further. I could share one HttpClient, move the duplicated x-api-key header setup into a helper, or collapse the long else-if chain on AppInfo.PackageName into a lookup. The code invites all three, since the header line repeats many times and every branch has the same shape. Each would change construction or control flow, though, and I want this pass reviewable as behaviour-neutral. So I only strip the doubled parentheses around each PackageName.Equals condition. I also drop the extra parentheses inside the new Uri(...) call.

One edge case is the geolocation call. I keep the await on Geolocation.GetLocationAsync(request) and only drop the assignment. The call still exists for its side effect, probably prompting for location permission, and its exceptions, such as FeatureNotSupportedException, must still reach the existing catch blocks. The unused Zero1Username read can simply go, because Preferences.Get has no side effect that matters here. The same name is read again later inside the profile path; I leave that read alone, since it is used there.

I must keep scopes distinct. The name client now appears in several methods. Each is a separate local in its own method, so there is no shadowing conflict. In the signin method, client is declared inside the nested block just as log was, and that needs checking. UserMetaResult is reused as a name in two methods, which is also fine. ApiCheck stays as it is.

Nothing observable should change. The URLs, headers, Preferences keys, alert texts and the order of awaits all stay identical. A test, or a careful manual run, should pin down a few things. Signin still sends the same query string. The metadata task still runs after the estates task and writes the MetaData keys. The usermeta GET still sets ProfileBlocked to false when the result contains "null" or equals "false". A build across the whole solution would confirm whether any other file referenced the old method names.